The reader that restores objects from text has several faults. A collection or array property that is missing from the input is still reported as read. A date string that fails to parse wipes out the value the caller passed in. Closing the reader does not fully release its state. Missing or malformed data should leave things as they were, and closing should leave the reader clean.

Right now the collection and array readers set wasRead to true before checking for the element. When propertyName is given and OpenElement fails, they return early with that flag still true, so callers think a value was read when nothing was there. I reset wasRead to false on that path and still return the incoming collection or array unchanged. The date reader passes value straight to DateTime.TryParse as the out argument, so a failed parse writes a default DateTime over whatever the caller had. Parsing into a local and assigning only on success keeps the old value, and the return flag stays the same.

In the close loop, CloseValue is handed the scope object itself. What it should get is probably the node that scope wraps, so I pass scope.Node. Afterwards I clear m_objects so tracked objects don't carry into later use. Tests should pin down three things. A missing collection or array element gives wasRead false. An unparsable date leaves the prior value. After closing, m_objects is empty.